When a shipment note with several packages is booked with Correos, the sizes and codes are wrong. Each package is sent with its width in place of its length. The returned package barcodes are assigned by list position, so if Correos returns the packages in a different order than they were sent, a package gets another package's barcode. Each package should send its own length, and each barcode should land on the package it belongs to.

When building each Bultos, the code sets both ancho and largo from Largura, so the carrier never receives a real length. The package class has no length field yet, so one has to be added to it (Comprimento, next to Altura and Largura) before largo can use it. Whatever fills package data for notes probably needs a look so the new field is populated. On the response side, the loop over result.listaBultos writes codUnico into Pacotes[i] by index. It already parses orden into pacote_id for the table row, so the table row and the package object can disagree. The current comment even says the mapping relies on the response order, and that extra entries throw.

I will look up the package whose Id_Pacote equals the parsed orden and set BarCode and Carta_Porte_Ext on it. I am not sorting both lists and zipping them, because orden is the actual link the carrier echoes back. If no package matches, Find returns null and the assignment throws. I leave that as is for now, but it is worth knowing. Count mismatches no longer index out of range. A test should build a two-package note, reverse the package list, and give each package a distinct Comprimento. It should check three things: each tracked bulto's codUnico is on the package named by its orden, the table row for that id carries the same code, and ancho and largo reflect width and length separately.